The class-reference helper nested next to TXHintWindow is hard to work with. The class, its shared-instance field, the parent-class reference it inherits from and its factory override all carry short or opaque names such as `ap`, `dr` and long `__n…` identifiers. A reader cannot tell what any of them are for. These should get descriptive names that say which VCL type they describe and what they do, in line with the sibling grid helper classes. Behaviour must stay exactly the same.

Today the nested class `ap` derives from THintWindow's class-reference type. It keeps a single shared instance in the static `dr`. Its static constructor creates that instance and then forces TXHintWindow's class constructor to run. The instance constructor records TXHintWindow's type handle in FInstanceTypeHandle and sets FClassParent to THintWindow's shared entry. The factory override builds a TXHintWindow for the given owner. None of this logic is wrong. What is unclear is the naming, including the names of the VCL base type and the members this helper uses.

I will keep the structure as it is and only rename. The helper should be named after the type it describes. The shared field should be called Instance and the factory override Create. THintWindow's class-reference type is being given readable names in step, so this helper's base class and its FClassParent reference have to follow those names. The base probably exposes its own static Instance as well, so I mark the field here with `new`. That makes the hiding explicit, and each level keeps its own singleton.

The same rename applies to the TXDisplay, TXPopupCalendar, TXPopupCalculator and TXPopupListBox helpers, so all of them follow one pattern. Any remaining uses of the old member names across the project still need a look, because a stale reference will not compile. A test should check three things. The shared instance is non-null after first access. Its parent is THintWindow's shared entry. Create with an owner returns a TXHintWindow owned by that component.